When the PvP info panel is showing the reconnecting state without a countdown, the current mode it reports is the countdown variant of waiting for the blue team. Callers that check the panel's mode cannot tell the two states apart. The reported mode should match what is displayed.

The dispatch method calls the matching mode method and only afterwards assigns currentMode = mode. So after a normal Refresh the stored value is right anyway. The problem is WaitBlueTeamConnectWithoutTimeMode itself, which writes PvPInfoMode.WaitBlueTeamConnect. Anything that calls it directly, outside the dispatch, leaves currentMode saying the countdown mode is active while the countdown is hidden. The comments even admit this and depend on the dispatcher overwriting the value afterward.

I'll make the method store PvPInfoMode.WaitBlueTeamConnectWitoutTime, keeping the enum's existing spelling. I'll also drop the comments that explain the workaround. The post-dispatch assignment stays, with its comment changed to say why it is still needed: modes with no case still become currentMode. Other code that compares GetCurrentMode against WaitBlueTeamConnect while in the no-time state probably needs a look. A test should call WaitBlueTeamConnectWithoutTimeMode directly and assert that GetCurrentMode returns the without-time value.